The backup log cache repository is harder to read than it needs to be. It relies on type aliases for the business model and the repository interface. It uses verbose property getters, splits a generic type name across lines, and spells out the mapper interface's full namespace. Its comments also fail to say what a reader most needs to know, such as whether the timing cache is consulted. I want the class brought in line with the plainer style used elsewhere, with comments that state its actual behaviour. Nothing the class does should change.

Today the class sits on top of CacheRepositoryNoGuiId keyed by Guid and implements IBackupLogRepository. It names its model through an alias, EntityModel, that stands for BackupLogBusiness, and it declares a second alias, Repository, for IBackupLogRepository. HasStatus and HasModified are full get blocks that return true. The constructor builds a TimingCache whose generic argument list is broken awkwardly across two lines. GetAsync checks IsDisposed, then casts DbRepository to IBackupLogRepository and forwards the call. The Mapper override spells out PacketParser.Mapping.IItemAsyncMapper in full. Dispose returns early when the object is already disposed and otherwise calls base.Dispose inside a try with a catch.

None of this is wrong, but the indirection costs the reader time. To know what EntityModel is, you have to scroll to the using block. The Repository alias probably has no use in the body. I also suspect some of the usings, such as EntityCache.Core and PacketParser.Entities, are no longer needed. I'll confirm that by compiling, not by assuming.

My plan is to drop both aliases and write BackupLogBusiness directly. I'll import PacketParser.Mapping so the mapper type can be written as IItemAsyncMapper, and turn the two flag properties into expression-bodied members. The constructor then fits on one line with its base call, and the TimingCache construction fits on one line as well. I considered keeping the EntityModel alias, because other cache repositories use the same pattern and it makes them easier to copy between. But the alias only saves typing, and in a class this small, spelling out the concrete type reads better. I'll leave the cast-per-call approach in GetAsync as it is rather than add a typed field. A typed field is what the Desc repository does. Here it would be a behavioural restructuring, and this is meant to be a tidy-up only.

The comments deserve more care than the code. The class summary should say plainly that there is no repository field of its own and that the extra calls cast the base DbRepository. The comment in GetAsync currently justifies the cast. It should instead tell the caller that the lookup by file id and CRC goes straight to the database and does not consult the timing cache, since that is the surprising part. For RemoveAllAsync, the comment should say that removal goes through the database repository and leaves the timing cache alone. In Dispose, I'll note that a repeated call returns early. I'll read the catch block to confirm how it handles exceptions from the base before describing that in the comment.

Nothing else should need to change, because every type and signature stays the same. Still, I'll build the project to make sure removing the aliases and usings breaks nothing elsewhere in the file. A test for this class would pin down the behaviour the comments now claim. GetAsync after Dispose should throw ObjectDisposedException. GetAsync should reach the database repository even for an id that was just cached. Calling Dispose twice should not throw.